The report screens can show a layout error in the report viewer where the figures belong, and the tests never notice. The analysis recap, stock card and similar tests check only the returned data. They should also fail when a screen's report layout cannot render.

Right now the tests for stock analysis and the stock card call BarangClass.GetBarangAnalisaStok and form.KartuStok and assert on the DataTable rows. They never drive the screen that shows those rows. So a broken or missing report layout, which ReportViewer shows as an "error occurred" message in the child controls of its first control, passes unnoticed. I want each screen test to load the form, push data into reportViewer1, refresh it, and assert that no child control's text holds "error occurred". The screens build ReportPath from Application.StartupPath, but the test host runs from somewhere else. So the helper has to rewrite that prefix to the AppDomain base directory before refreshing. Otherwise every test would fail for the wrong reason.

I'm putting the check in one shared helper next to Isi instead of repeating it per test. The other report tests, such as LabaRugiForm and the supplier/barang screen, get the same call. For AnalisaRekap I set judul and data and then invoke AnalisaRekap_Load. For the stock card I call Tampil on the form that's already built. The layout files probably need to be copied to the test build output, which still needs a look.